The sprayer device composition resolves the firmware device into a local variable whose name is misspelled, which makes the code harder to read and search. I want this name spelled correctly, in step with a wider naming cleanup across the sprayer and planter code, with no change in behaviour.

In the factory delegate of SprayerDeviceComposition, the ISprayerFirmwareDevice resolved from the service provider goes into a local named "firmawareDevice". That local is then passed as the second argument to the SprayerDevice constructor. The typo is harmless at runtime, but it sticks out and will not turn up when someone searches for "firmware". Related code is getting similar renames that replace vague or misleading locals with descriptive ones, such as gnssAttachment, boomSpacing, gnssSettingsProvider and conflictMessage. This fix fits that cleanup.

The local is scoped to the lambda, so only two places need to change: the declaration and the constructor argument. I am not touching argument order, the resolved types, or the per-device script runner that comes from IScriptingService. No behaviour changes, so no new test is needed. The existing composition and device tests should still build and pass.